When I open the relations of an operation on a routing and pick its predecessor operations, the list still offers operations that are already chosen as predecessors. Picking one again gives a duplicate relation. The list should offer only operations not yet picked. When just one remains, it should be taken straight away, the relations form should stay open, and both relations should be stored.

Take a routing with CUT, DRL and PNT where PNT already waits for CUT. Today, choosing an operation for a new row in the oprGrd grid of the relations form probably builds its list from every other operation on the routing. It does not filter out those already in the grid, so CUT comes back as a candidate. The fix belongs in whatever builds the choices for OprCode. It should drop each operation whose line is already referenced by another row of the grid, while still excluding the operation itself. I will check that this filter reads the grid's current DataTable, not only what is stored in the relation table. Otherwise a predecessor picked in the same session but not yet saved would still be offered.

For the test I reuse EditRelationsOfPaint. I seed one stored relation from PNT (base line 3) to line 1 and mark line 3 with relations of type LG. Then I choose in row 1 of oprGrd. With CUT excluded only DRL remains, and the selector takes a single candidate without asking. So the test pins three things: the active form is still DORBEFEN_RtgOprRel, row 1 of OprCode reads DRL, and after OK and Update the stored relations read "PNT 1 Y LG | PNT 2 Y LG".